The padding calculation for the ROM file uses a local named `BlockNumber`, but it holds the number of padding bytes up to the next 512 boundary, not a block count. This misleads anyone reading it. The name should describe what the value is, with behaviour left unchanged.

The method opens the NDS file, takes its length as `fileOffset`, and computes `fileOffset % 512`. It then subtracts that from 512 and returns an array with the original length at index 0 and that difference at index 1. It also sets `bytepointer` to length plus difference. The comment's example already treats that value as padding: 1000 leaves 488, so the padding is 24. Calling it `BlockNumber` suggests a count of 512-byte blocks, which it never is. I'm renaming it to `PaddingLength` and keeping it as one reused variable rather than splitting remainder and padding into two locals, since the rename alone removes the confusion.

The arithmetic stays the same. That includes the edge case where a length already on a 512 boundary gets a full 512 of padding, which the comment documents. The variable is local, so no callers change. This goes along with renaming `NewFillStream` and similar unclear names elsewhere. A test should check that lengths 1000 and 1024 give padding 24 and 512, and bytepointer 1024 and 1536.